A signed-in user, or anything holding their session, can disable or enable a configuration just by issuing a plain GET to that configuration's disable or enable route. A GET should never change stored data, because a followed link, prefetch or retry can silently flip a configuration. These GET routes should stop changing anything. Configurations should still be toggled through the normal update path.

Today the configuration API controller has two GET actions, `GetConfigurationDisable` and `GetConfigurationEnable`. Each loads the configuration with `_configurationManager.GetById`, logs the action, sets `Disabled` to true or false, and saves it with `_configurationManager.Update`. It returns a success message, or an error message if anything throws. So a read verb mutates a record. I could switch both to POST, but `Disabled` is just a field on the configuration, and the regular update endpoint probably already carries it. Keeping a second pair of single-purpose routes means two ways to change the same flag. I'll drop both actions outright and leave the download route and the rest of the controller as they are.

Before removing them I still need to check the console front end and any scripts for calls to these routes. Anything that uses them has to move to the update call. The test should use the signed-in console fixture to create or pick a configuration and issue GET on its disable route. It should then assert that the request is not served as before and that the stored configuration's `Disabled` value is unchanged.